The SQL formatting options have names that don't match the settings users actually configure. The public configuration exposes ExtraSpaces, MultilineStatements, Indenting and ColumnListStacking. Internally, though, the flags are called upper-case keywords, identifier quoting and expression parenthesizing, and the separator and operator strings have their own unrelated names. Code that builds commands reaches these values through opaque or mismatched accessors, so it is hard to tell which setting drives which piece of output. The internal option names should follow the user-facing settings, so each configuration property maps plainly to the value that shapes the generated SQL.

SqlFormatOptions holds three boolean flags, `_UpperCaseKeywords`, `_QuoteIdentifiers` and `_ParenthesizeExpressions`, next to the `SpacedOperators` flag. Those three properties only store and return their values. The `SpacedOperators` setter fills in the separator and operator strings: a comma separator of ", " or ",", " = " or "=", " + " or "+", and so on. Each of those strings has a private setter, so the `SpacedOperators` setter is their only writer. `Reset(bool)` pushes one value into all four flags. `RequiresQuoting` returns true only when the first two flags are both on.

The trouble is the naming. The configuration class offers `MultilineStatements`, `Indenting` and `ColumnListStacking`, and the command builders check a flag to decide between a line break and a single space in `AppendSeparator`. None of that fits "upper-case keywords" or "quote identifiers". Callers also use a mix of names for the same things: single-letter calls such as `o()`, `n()` and `t()`, plus `GetListSeparator()`, `ListSeparator` and `EqualityOperator`. "CommaSeparator" describes the character rather than the role. "PlusOperator" reads as a glyph where its neighbours (`MinusOperator`, `MultiplyOperator`) are mixed anyway, and I'd rather name it by its operation.

I'm treating this as a rename, not a behaviour change. The three flags become `MultilineStatements`, `Indenting` and `ColumnListStacking`. `CommaSeparator` becomes `ArgumentSeparator`, and `PlusOperator` becomes `AdditionOperator`. The values, the private setters and the `SpacedOperators` setter logic all stay as they are. Another option would be to keep the old names and add aliases matching the configuration. That would leave two names for every setting, which is the confusion I'm trying to remove. Since these members are internal, a clean rename is cheap. I'll also reword the `RequiresQuoting` doc comment so it speaks of multiline statements and indenting. The property keeps the name `RequiresQuoting` and now returns `MultilineStatements && Indenting`. That name no longer describes its inputs, so its callers still need a look.

Every reference has to move with the rename. In the configuration class, the getter and setter methods on the name resolver become plain property access. `ExtraSpaces` maps to `SpacedOperators`, and `Enable`/`Disable` call `EnableAll`/`DisableAll`. In the modification command builder, the comma goes through `ArgumentSeparator`, the assignment uses `EqualOperator`, and the line-break decision reads `MultilineStatements`. The same applies to the SQL generator's list visitor, the migrations generator's insert column lists, the geometry column statement and the history repository. There the history repository's `UseBaseHistoryTableName` check also becomes `UseExplicitDefaultName`. The migrations generator's merge-operations check moves to a `MergeOperations` property on the type mappings. The name resolver probably wraps or exposes SqlFormatOptions, so its members need the same names; I'll confirm that wiring when I touch it. The compiler will flag any stale reference to the internal members.

For edge cases, `Reset` must still set all four flags. Because `SpacedOperators` is assigned there, every operator string gets refreshed too. `ArgumentSeparator` and `AdditionOperator` must still return null until `SpacedOperators` has been set once, exactly as the old fields did. I'm also leaving `AssignOperator`'s " := " and ":=" alone.

A test should pin down that toggling `ExtraSpaces` switches `ArgumentSeparator` between ", " and "," and `EqualOperator` between " = " and "=". It should check that `MultilineStatements` on produces line breaks in generated commands and off produces single spaces. `Enable` and `Disable` should flip all four settings together. Finally, `RequiresQuoting` should be true only when both `MultilineStatements` and `Indenting` are on, and false if either is turned off.